When an INI-style file is converted to XML, an entry value that contains markup characters breaks the load. A value like "a<b" throws, and "<x/>" turns into a child element. Values should come through as plain text exactly as written, escaped in the XML, so arbitrary config values can be read.

In the loop that turns lines into XML, an entry line that matches mEntry and is not a comment becomes an element named after the trimmed "entry" group. Its content is set with InnerXml from the trimmed "value" group. That parses the value as XML markup. A stray "<" or "&" in an ordinary setting throws, and anything that looks like a tag silently becomes structure instead of data. Config values are text, so assigning InnerText is the right fix. The DOM escapes the characters on output, and reading the value back gives the original string. I don't want to escape by hand before calling InnerXml, because that duplicates what InnerText already does and is easy to get wrong.

Code that reads these elements back should use InnerText and not InnerXml, and I still need to check that in the other handlers. Tests should pin down that "a<b", "x & y" and "<x/>" round-trip unchanged as text with no child elements, and that plain values stay the same.